Several identifiers in the game's data context class are misspelled: a method for updating the mystery box replenish time, a method for recording a newly discovered building, and a local variable holding the total earned coins. The misspellings make the code harder to search and read. They also clash with the correctly spelled constants beside them. The names should be corrected without changing any behaviour.

This is a naming cleanup with no behavioural change. UpdateMisteryBoxReplenishTime writes text under MYSTERY_BOX_REPLENISH_TIME for WorldType.First. SetDiscroveredBuilding stores a sprite and a name under the DISCOVERED_BUILDING_IMAGE_KEY and DISCOVERED_BUILDING_TITLE_KEY keys. Inside the floating bonus effect code, tempTotalEearned holds GetTotalEarnedCoin() before it goes to Utils.GetFormattedValue. The bodies are correct; only the spelling is wrong, and it doesn't match the constant names sitting next to it.

Renaming the public methods outright seems better than adding correctly named aliases that forward to the old ones. An alias would leave two names for the same operation and keep the typo alive in the API. The catch is that every caller has to change at the same time. I know of the mystery box timer controller that calls UpdateMisteryBoxReplenishTime and the two controllers that call SetDiscroveredBuilding after a merge or unlock. I should also search for reflection or string-based lookups of these names, and for any serialized UI or data bindings that point at them. A compile failure wouldn't catch those. The local variable is scoped to one block, so renaming it is contained. The persisted key strings stay exactly as they are, so stored player data keeps loading. I'm fixing similar typos elsewhere at the same time, such as GetFasterCrateRemainigTime and CancelAncesterControllers. There's nothing new to test; a clean build plus the existing flows for the mystery box countdown and the new-building panel should confirm nothing changed.